In the filter dialog's value controls, two problems need fixing. When the user switches filter fields quickly, an earlier asynchronous load of combo values can finish late and fill the selection combo with objects of the wrong type. Separately, reading an integer filter value can fail when the SpinEdit's EditValue is not a boxed decimal. Both should behave reliably.

BuildSelComboValue starts SessionObject.GetObjectsAsync with LoadedComboData as the callback. The load has no criteria, no sorting and a record limit of 0, so it can be slow. Nothing ties the callback to the field that started it. If the user picks another field before the first load returns, the stale results still reach LoadedComboData and overwrite the combo. My fix is to capture _currentFilterMember when the request starts and wrap the callback in a lambda. The lambda forwards to LoadedComboData only if the captured member is still the current one, compared with ReferenceEquals. Cancelling the request would be harder, and comparing identity here is enough. One edge case remains: reselecting the same member instance lets an older response through. That is probably harmless because it has the same type.

When integerInput is visible, the integer is read with (Int32)(Decimal)integerInput.EditValue. That unbox throws if EditValue holds an int, a string or null. The SpinEdit's Value property always returns a decimal, so I cast that instead. Values outside the Int32 range still throw, as before. A test should switch fields twice quickly and check that the combo shows the last field's objects. It should also set EditValue to a non-decimal and check that IntegerValue comes out correct.